The internal base class for input fields declares its own copies of the named XAML elements (grid, layouts, name label, right button, border, message label). These probably duplicate what the XAML build generates for the same class, so the input fields fail to build or bind to the wrong members. The input fields should build cleanly, with every named element filled in from the XAML.

In the Variables region, the class declares FieldGrid, FieldLayout, FieldAbsoluteLayout, InputLayout, FieldNameLabel, RightButtonLayout, RightButton, Border and MessageLabel by hand, each tagged with a GeneratedCode attribute. When the XAML for this partial class is compiled, the build probably emits fields with the same names, so these copies either clash with them or fail to match the element types the XAML now uses, such as UIContentView and ClickableContentView. I am not renaming them or wrapping them in properties. The XAML already names these elements, so the simplest fix is to drop the hand-written declarations and let the generated ones be the only source. _fieldNamePosition stays in the region unchanged.

The catch is access. Six of these fields are protected today: FieldGrid, FieldAbsoluteLayout, InputLayout, FieldNameLabel, RightButtonLayout and MessageLabel. Subclasses probably use them, but generated fields are private by default. So the XAML probably needs x:FieldModifier="protected" on those six elements, and I still need to check which subclasses reach each one. FieldLayout, RightButton and Border were private already. A test should confirm that a concrete input field builds, that after InitializeComponent every named element is non-null, and that a subclass can still reach the protected ones.